When a folder is rejected as not being the official kRO 2026-02-19 client, the patcher shows its own hand-written explanation of where to get that client. This can drift from the guidance given elsewhere. The message should use the project's single shared wording for this.

Right now, when the folder is refused, `prosa` has two branches. If `TemBase` is true, it gives the developer-kit text about a base client that does not match. Otherwise it gives a long inline paragraph. That paragraph explains that dratavo applies ValmenexRO over the 2026-02-19 kRO client, names the "Feb-Client-CLEAN" folder and its files, and sends the user to the Download page. `ClienteKro2026.OndeBaixar` already holds the "where to download" guidance. Keeping a second copy here means any future fix to one text leaves the other stale. So I'm pointing the non-kit branch at that shared value instead of editing the copy in place. I still need to check that the shared text covers the same points, especially the warning that today's kRO installer delivers a different date.

The `TemBase` branch stays as it is. So does the `FalhaPatcher.ClienteRecusado` throw, with its "Esta pasta não é o cliente kRO 2026-02-19 oficial" header and the list of problems. A test should pin two things. Without a base client, the refusal message must contain `ClienteKro2026.OndeBaixar` verbatim. With a base client, it must still carry the developer-kit text.